The layout code calls the same attribute-to-length conversion under several names: GetLength, Evaluate and the unclear n1B9A. Other members also carry cryptic names. Shared members are being renamed to one readable set across the project, and this block iterator must build and behave as before. Its widows and orphans defaults and its cursor stepping over shaped elements should stay the same.

BlockIterator's constructor reads the widows and orphans attributes from the parent element by calling GetLength(null, Double.NaN). It falls back to defaults when the value is NaN, and orphans defaults to 2. HasMore and Next walk the shaped elements through ChildIterator and Position3. Both ask the child cursor whether it has more before advancing Position3 or reporting that more remains past the current element. The project is moving these members to consistent names. Attributes convert through ToLength everywhere; elsewhere Evaluate and n1B9A become that name, and n1B55 becomes Element. The child-cursor query now goes by IsFinished. I only update the call sites here to those names and keep the arguments, the NaN checks and the control flow as they are. I won't add wrappers under the old names, because that would keep two spellings alive.

The risky part is IsFinished. HasMore() returns true on it, and Next clears the child on !IsFinished(). Both read as the opposite of what the comments describe. I still need to check the renamed member's actual contract. A test should run a block with several shaped elements and confirm that each element is visited once, in order, and that Next returns null after the last. It should also confirm that absent widows and orphans values still produce the defaults.